Several UI test classes each keep their own copy of the same helpers: one that types into a named control and one that picks a grid row by column value. The bank-movement tests' version of the row picker even throws instead of reporting a miss. These helpers should live once in the shared test base so every screen test uses the same behaviour. This file still needs typing that runs the left field's Leave handler.

This test class keeps a private static Sec(DataGridView, kolon, deger). It walks the rows, makes the first match the current cell, and returns whether it found one. It also has a static Yaz that focuses the named control before setting text, so the field being left runs its Leave. The shared base is gaining a protected Sec with the same body and a protected Yaz that only sets Text. So I can drop my Sec and rely on the inherited one. My Yaz has the same signature as the base's, though, so it hides the inherited one. I mark it `new` to say that on purpose and keep it, because these screens' tests depend on the Leave handlers running. Plain text assignment would skip them. I extend the comment to say why.

The other test files drop their local copies too. The bank tests' old version threw through First() when no row matched. Their calls now wrap Sec in Assert.True, so a missing row still fails, just with a clearer assert. The GridView overload of Sec here is a different signature and stays as it is.